In UIManager, the private field that holds the EventSystem has the cryptic name `_esy`, while its neighbours have readable names like `_uiCamera` and `_uiScaler`. It should get a descriptive name so the class reads consistently. The public `eventSystem` property must behave exactly as it does now.

UIManager keeps its UI objects in private static fields: `_root`, `_uiCamera`, `_uiScreen`, `_uiScaler`, plus an EventSystem field called `_esy`. That abbreviation is unclear, and it doesn't fit the rest of the naming. The field is written in one place, where it is assigned from `tool.GetComponent<EventSystem>("EventSystem")` during setup, and read through the public `eventSystem` getter. I'll rename it to `_eventSystem` so it matches the property it backs.

I'm only renaming the private field. The public property keeps the name `eventSystem`, because callers may rely on it, and changing that would ripple outside this class. The field is private, so any other uses would have to be inside UIManager. I'll still search the class for other references to `_esy` so nothing is left pointing at the old name. Behaviour shouldn't change, so compiling cleanly is enough. A test that reads `UIManager.eventSystem` after setup should still get the same object.